The melbeVik command in the Vectordraw communication package is meant to list every available command. Today it only prints the heading "*** melbeVik Kommandos:" and nothing after it, so users cannot find out which commands exist. It should print each command name on its own line.

CMD_melbeVik_Commands currently prompts the heading and a null, and that is all. Its summary even says "Nicht implementiert". The commands are the public methods of this class whose names start with CMD_. I don't want to keep a hand-written list of them, because it would drift whenever a command is added or renamed. So I'll reflect over GetType().GetMethods() and prompt each matching name behind a "\r\n", then a null, the same way the heading is written.

I'll match with Contains("CMD_") rather than StartsWith. That is looser, and it will also catch any public method that merely contains the substring, so that is worth a check. GetMethods returns public instance and static methods, including inherited ones. If a subclass is used, its commands appear too, which is probably desirable. The order of the names isn't guaranteed. A test should confirm that CMD_melbeVik_Commands lists itself and the other CMD_ methods, and lists no non-command methods. The doc comment gets updated to describe the new output.